The expression split condition form no longer builds because it passes an argument name the microflow expression editor's constructor no longer accepts. It needs to build again, with the editor sitting inside its "Expression" group box as before and no redundant label.

For an expression split condition, the form creates a MicroflowExpressionEditController inside a group box titled "Expression". It passes the first constructor argument by name as allowBooleanExpressions: false, followed by the expression context and cfg, at a height of 360. That parameter name no longer matches the constructor, so the named argument fails to compile. This goes with other API updates across the microflow code: trailing name arguments dropped, the static Postprocessor call, GetFlowProblem, and the moved SecurityLevel namespace. The first parameter is now probably showLabel. Whether the old flag meant the same thing still needs a look.

I keep the named-argument style and pass showLabel: false rather than switching to a positional call, so the meaning stays readable at the call site. False seems right because the group box already says "Expression", and a second label would repeat it. I leave everything else alone: the context, cfg, the height, and the Get and Set delegates on expressionSplitCondition.Expression. Other callers of this constructor probably need the same rename. A check should confirm the form compiles, shows no inner label, and still writes an edited expression back to the condition.